The vSphere model classes treat two instances as different whenever their extra, unmapped JSON properties are held in separate objects, even if the content is identical. Equality and hash codes should depend on the actual content of those extra properties, so that equivalent models compare equal and hash alike in sets and dictionaries.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two models deserialized separately from the same JSON, both carrying unknown fields, therefore never compare equal. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. The generated pattern for every other member (`Equals`, `SequenceEqual`) compares by value, so this one clause breaks the value semantics the rest of each method aims for.

The extra data probably lives in the backing `_jsonExtensionData` as a JSON token. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two agree by construction, so equal objects get equal hashes. I am not writing a custom dictionary walk, because it would be easy to let that drift from the equality rule. I keep the existing `AdditionalProperties != null` guard around the hash step. I also need to confirm that the `Newtonsoft.Json.Linq` import is present in each model file, and apply the same edit across all the sibling models. Tests should pin down three things: models read from identical JSON with unknown fields are equal and have equal hashes, differing extra values make them unequal, and models with no extra fields still compare as before.